When the IXSAVIO clock is synced at second 59, the panel ends up a full minute behind. The time sent is meant to be one second ahead of the PC clock. At 59 the second wraps to 0, but the minute, hour, day and so on do not move forward. Syncing should always send a timestamp exactly one second ahead, rolling over correctly across minute, hour, day, month and year boundaries.

Right now the sync builds its bytes by reading Now separately for year, month, day, hour, minute and second. It then bumps bytestosend(12) by one, and if the second was already 59 it sets it to 0 with no carry. So a sync at 12:34:59 sends 12:34:00, which puts the panel almost a minute behind. The same wrap at midnight or year end would still be off by only about a minute. There is a second issue too. Each field calls Now on its own, and the weekday is also taken from Now. If the clock ticks while the bytes are being built, the fields can come from different instants. I could add carry logic by hand to the minute, hour and day bytes, but month lengths and leap years make that messy. The simpler fix is to take one value, Now.AddSeconds(1), and read every field from it, weekday included. Date arithmetic then handles every rollover, and all the fields agree with each other.

The year split into two bytes and the weekday mapping from Monday=1 to Sunday=7 stay the same; they just read from the single captured time. The settings test should wait until the clock reaches second 59 with under 500 ms gone, click Sync Time, and check that the panel clock is within a few seconds of Now. Under the old code that check would fail by about a minute.